Segments returned by intersecting two crossing segments cannot be put in a hash set or compared. Hashing or comparing them fails when an endpoint is missing. Segments with an empty endpoint should hash and compare normally, so intersection results work in sets and dictionaries.

Right now `GSegment.Equals` calls `this.P0.Equals(...)` and `this.P1.Equals(...)` directly. `GetHashCode` adds `p0.GetHashCode()` and `p1.GetHashCode()`. `GetHashCode` throws a NullReferenceException as soon as an endpoint is null, and `Equals` does when the endpoint it calls `Equals` on is null. When two segments cross at a single point, `Intersect` probably returns a segment with one endpoint left null. So putting that result in a `HashSet<GSegment>` or comparing it fails. Forbidding null endpoints would mean changing what `Intersect` returns and every caller that relies on it, which is far more intrusive. I would rather make equality and hashing tolerate null.

In `Equals` I use `object.Equals(a, b)`. It treats two nulls as equal and one null as unequal, and otherwise defers to the point's own `Equals`. The check still accepts either endpoint order. In `GetHashCode` a null endpoint adds 0. The sum still does not depend on order, so it stays consistent with the unordered equality. A test should intersect two crossing segments in both directions. It should then check that one result is found in a hash set holding the other.